After the current category is rebuilt, for example via the "create view" button, the header's Preview button can stay checked even though the new settings don't ask for a visible document preview. Its checked state should match the header settings each time they are applied, so stale preview state doesn't carry over.

ApplyHeaderSettings sets the visibility of btnPreview from HeaderInfo.DocumentPreview. It then sets btnPreview.Checked to true only when DocumentPreviewVisible is set and the button is visible. There is no branch that sets it to false. Removing before adding event subscriptions already guards against repeat calls, so the method is probably meant to run more than once for the same item. When it runs again with settings that don't request preview, or that hide the button, the old checked state survives. I'll assign Checked straight from the same condition, so it is true in exactly the cases it used to be set and false in every other case. That is simpler than adding an else branch and can't drift from the condition.

A test should click btnCreateView with edit mode off and assert that btnPreview is not checked afterward. It should also still check that _ButtonCount matches the number of items on the bar manager, so re-applying the settings adds no duplicate bar items.